Two MIDI input bugs need fixing. First, status 0x85 is a note-off on channel 6, but both the queued and the text input paths treat it as a note-on, so releasing a key on that channel presses it again. Second, in drum mode any message with velocity above 3 counts as a hit, so a note-off can fire a pad. Also, drum notes that arrive through the queued input are not mapped onto pads the way text messages are. Drum hits and key releases must be registered correctly.

Right now both switches over the status byte list 0x85 with the note-on statuses 0x90, 0x95 and 0x9F. 0x85 is a note-off, like 0x80 and 0x8F, so a channel-6 release goes down the note-on path. I move it into the note-off group in both the queued handler and the text handler. The queued note-off branch passes on whatever the play state, so held keys still let go when play stops. The test should press with 0x95 and then release with 0x85 at a non-zero velocity, such as 64, and check that the key goes back to white.

The drum branch of the text handler checks only velocity and note number, never the status, so a note-off with velocity 100 counts as a hit. I am adding a rule that the status byte masked with 0xF0 must equal 0x90. That accepts a note-on on any channel, which drums on channel 10 (0x99) need, and rejects note-offs. The existing velocity rule, data2 of 3 or less, stays. The test should send 0x89 on note 36 with velocity 100 and check that Kick gets no trigger.

The queued loop works on the raw status and maps note numbers straight onto 88 keys. Drum mode (GM.Ins.app false) needs pad mapping, and that logic already lives in the text entry point. Rather than copy it, I format the queued message as "0|status|data1|data2" and pass it to MidiIOSMessageNoteOnOff. I then `continue`, not `return`, so the rest of the queue still drains. The round trip through a string is a small cost. It keeps one drum rule in one place, so the note-on check above covers both inputs.